The shear-plate joint design check gives inconsistent results in several cases. Weld thicknesses collected in an earlier run, or in an earlier pass of the redo loop, carry over into the next one. When the connection is placed on both sides of the main member, the plate strength check treats it as a single connection. After a failed weld check the joint parameter is set back, but the check goes on using the size it just tried. A bolt check method that is already configured is also replaced by 0 when the joint has no stored value. All of these should give correct, repeatable results.

Right after setDefaultValues, the design routine builds up m_WeldsThickness as the weld checks run. Nothing clears that collection at the start of a run. The do/while loop driven by m_bRedoAllChecking also starts each pass without clearing it. If a check sets m_bRedoAllChecking and the loop runs again, the weld sizes from the abandoned pass stay in the collection. Running the design twice on one joint does the same. Whatever reads m_WeldsThickness later, probably the report or the final weld size pushed back to the joint, then sees stale or duplicate entries.

The fix is to clear it in two places. The first is right after setDefaultValues, so every run starts empty. The second is at the top of each loop iteration, next to the reset of m_bRedoAllChecking and JointStatus. The per-iteration clear matters most, because the redo loop exists to recompute everything from scratch. Clearing only once per run would still leak entries between passes.

For plate strength, both places that build PlateStrengthCheckObject pass the plate, thickness and material, but nothing about how many identical connections share the load. The joint's "ChangeSide" parameter encodes which side the connection sits on. My reading is that a value above 1 means both sides. In that case I set NumberOfIdenticalConnObjs to 2, and to 1 otherwise. I read the parameter with Utils.getJointParameter and a default of 0, so a joint without the parameter counts as one-sided. Both construction sites need the same line. Otherwise one path of the plate check stays wrong. That assumes the threshold of 1 matches how "ChangeSide" is defined, which I still need to confirm against the joint's parameter definitions.

In the weld checks on the main web and on the secondary beam, a failing result writes dfSizeTemp back with SetJointParam ("WeldThickMainWeb" / "WeldThickAtSecBeam"), then adds a report chapter and resets the capacity values. The local dfSize keeps the size that was just tried. Whatever runs after that, probably the report text or the value stored in m_WeldsThickness, then shows a thickness that differs from the one on the joint. Setting dfSize = dfSizeTemp right after SetJointParam keeps the local value and the joint parameter in agreement. I prefer that to reading the parameter back from the joint, which costs another call and could bring in a type conversion. Both weld methods need the same fix.

For the bolt check method, GetOrInitJointNSAModuleSpecificData takes a fallback value. Passing a hard-coded 0 drops whatever m_nBoltCheckMethod already holds whenever the joint has no stored entry. The neighbouring calls for WeldElectrode and MomentType already pass the current variable as the fallback. Passing m_nBoltCheckMethod follows that pattern. Joints with a stored value behave exactly as before.

Tests should cover these cases. A joint that triggers m_bRedoAllChecking should end with m_WeldsThickness holding only the last pass's entries. Running the design twice on the same joint should give the same weld data. A joint with "ChangeSide" above 1 should give a different plate capacity from the one-sided case on both plate-check paths. A forced weld failure on each member should leave the reported size equal to the joint parameter. A joint with no stored "BoltCheckMethod" should keep the preset method.